When an enemy reinforcement is called and the AI's side of the board has no empty cell, the join command never completes. The reinforcement is also taken off the bench even though it cannot be placed. That can stall the fight. The command should finish cleanly, and the reinforcement should stay waiting on the bench.

Today, start in ReinforcementJoinCommand calls DataManager.Instance.AIPlayer.ReinforcementJoin(_nextReinforcement) before it looks for a cell. It first tries the AI's empty RegularBack cells, then falls back to Null-type cells. If both lookups come back empty, it simply returns. That leaves two faults. OnCommandCompleted is never called, so the command manager probably waits forever on a command that never reaches Completed. And the AI player has already counted the reinforcement as joined, although nothing was moved onto the board.

The fix is to call OnCommandCompleted in that no-cell branch, the same way the earlier early-exit already completes. The ReinforcementJoin call moves to after the cell search, so it only happens once a target cell is known. I am moving the call rather than undoing its effect on failure, because there may be no clean reverse for it.

A test should fill every cell on the enemy's side and keep one brute in Reinforcements. It then runs the crafted join command through the command manager and asserts three things: the command reaches Completed, the fight carries on, and the brute is still in ReinforcementCharacters.